The arc-centre calculation in the plugin reader is hard to read and review. Its coordinate differences have opaque numbered names that hint at nothing, and in one place they don't even match what they hold. That makes it easy to misread which value is horizontal and which is vertical when checking the quadrant corrections to the angles. I want the same calculation with names that plainly say "difference in x" or "difference in y", and, for the two endpoints measured from the centre, which point each belongs to. The results must stay exactly the same.

The method works out an arc's radius from the chord and angle values. It takes the direction from the first point to the second with Math.Atan on a ratio of differences, then shifts that angle by π or 2π depending on the signs of the two differences. It then finds the centre CenX/CenY and does the same quadrant dance for each endpoint relative to the centre, giving testAngle1 and testAngle2. The differences are named d21 and d34, then d11, d22, d31 and d32. The digits suggest index pairs that don't line up: d34 is y2 − y1, which involves nothing numbered 3 or 4. When I read the sign checks, I have to decode each name back to a coordinate before I can tell whether a branch is handling the right quadrant. That is the real cost here.

I'll rename them by meaning. The chord differences become dx and dy. The centre-relative ones become dx1, dy1, dx2 and dy2, keyed to the endpoint they belong to. Every use has to change together: the divisions inside Math.Atan, and every Math.Sign test in both quadrant blocks. A missed occurrence would either fail to compile or, worse, pair the wrong values. The related GetAppearance call sites elsewhere are getting their variable names straightened in the same pass, so this fits that cleanup.

The code invites replacing each Atan-plus-sign-fixup block with Math.Atan2. I'm deliberately not doing that now. Atan2 returns values in (−π, π], while these blocks normalise into a different range, and the later arc logic probably depends on that range. The zero cases also differ. Math.Sign returns 0 for a zero difference, so the branches fall through differently. When dx is zero, the division yields an infinity or NaN that Math.Atan then handles, and Atan2 would not reproduce that exactly. Changing the maths belongs in its own change with its own tests. This one should be pure naming. I'll also leave the existing identifiers such as angel, arc_angel and testAngle1/2 alone.

Since behaviour should not move, a test should fix the current outputs: the centre coordinates, the radius and both test angles. It should cover endpoint pairs in each of the four sign combinations of dx and dy, plus pairs where one difference is exactly zero. Those degenerate inputs are where a swapped x/y would show up first. The same values should come out before and after the renaming.